Several test classes repeat the same steps to turn MusicXML text into a score: write the text to a file, load it into a new score, and sometimes delete the file afterwards. One test writes to a fixed "s.xml" in a shared directory and leaves it there, and another leaves its temp file behind. I want one shared way to import MusicXML text that cleans up after itself.

Today FromXml in EngineTests1 builds its two-part MusicXML string, writes it to Path.Combine(Dir, "s.xml"), creates a score with NewScore and calls loadXMLfile on that path. The file is never deleted. Its fixed name could also clash with another test that uses the same directory. EngineTests2.Load uses Path.GetTempFileName but never deletes the file either. LayoutTests has a private Imported helper, and PlaybackTests and ImportTests inline the same write, load and delete steps. Since loadXMLfile only reads from a path, every caller needs a file, and each one handles it slightly differently.

I'll add one public function next to NewScore in the Startup module. It takes the XML text, writes it to a fresh temp file, loads it, deletes the file and returns the score. Each caller then becomes one call with its own XML. FromXml keeps building the same string, so its scores should not change. LayoutTests loses Imported, and its two tests call the helper directly. Fresh temp names avoid the shared "s.xml" clash. Nothing new needs testing: the existing import, layout, playback and engine tests should keep passing with the same assertions, which shows the helper loads exactly what the inline code did.